The records report view displays nothing useful. For every record type (game, season, playoff, career), it asks the league's settings object for its HTML and uses the standard HTML format. The result is settings content instead of the league's record book, rendered for outside output rather than the in-app browser. Users opening the records screen should see the actual records for the chosen type, formatted for viewing inside the application.

RecordReportControl switches on RecordType and fills the _brw browser's DocumentText. Each of the four branches calls SessionState.CurrentLeague.GetSettings().ToHTML(...) with HtmlFormat.Standard, passing the matching RecordType, true and 0. The record type is forwarded correctly, but the object being rendered is wrong: the settings, not the records. The format is also the one meant for standard output rather than the embedded control. I will point each branch at GetRecords() and switch the format to HtmlFormat.Internal, keeping the RecordType, true and 0 arguments unchanged. I am not collapsing the switch into a single call. The fix stays narrow, and the four branches are already identical apart from the enum value.

The related files are moving to the PFS namespace and renaming league accessors, for example GetTeamById, IsUnlocked and GetUseSalaryEngine. I need to confirm that GetRecords() exists on the league and that its ToHTML accepts this signature with HtmlFormat.Internal. Other callers that still use GetSettings() for records probably need the same review. A test should open the control for each RecordType and check that the document contains record content, not settings. A RecordType value outside the four cases still leaves the browser untouched.